The chart type enumeration covers only the older comparison and MER/MEUSC charts. The newer outputs cannot be identified through it at all. These include total CO2 and fossil charts, capital cost and payback charts, monthly and annual energy and CO2 charts, demand and supply profiles, fuel and feed-in tariff tables, and the comparison-mode breakdowns. Code that produces or requests these charts has no type value to use. Each of these charts needs its own value, and converting one to a string should give the value's own name, the same way the existing comparison charts already do.

At present the ChtType enum ends at MEUSCPercentChange. The string conversion function handles a few members explicitly, for example FeedInTariff returns "FeedInTariff". It then uses a range case, CompCO2 To MEUSCPercentChange, that returns [Enum].GetName for the member. According to its comment, anything outside the declared members, including arbitrary integers cast to ChtType, falls through to Case Else. The new charts need type values, and so do the related data types and energy groups being added elsewhere. So I will append members such as TotalCO2, CapitalCosts, ChtEnergyMonthly, DemandBarSystemEnergy, Supply and the cm* comparison charts after MEUSCPercentChange.

Because the range case depends on the order of declaration, appending is the cleanest route. I extend the upper bound to the new last member, cmFuelFeedInTariff, and every added value gets its own name for free, with no per-member Case lines. Inserting the members in the middle would renumber the existing values. That could break anything that stores or compares them as integers, and that still needs a look. I keep the existing spellings exactly as they appear, even odd ones like cmCostsComBeakdown, since they become the returned strings. One member is named None. The range case will return "None" for it, and that text can be mistaken for a default or empty value. Callers that compare against Case Else output need checking so the two do not collide. Integers above the new last member still fall to Case Else, as before.

Tests should check several things. A sample of the new members, including the first (TotalCO2) and the last (cmFuelFeedInTariff), should return their exact names. FeedInTariff and the older range members should behave as they did before. An out-of-range integer cast to ChtType should still hit Case Else.